The account page is missing entries for several member screens: inbox, feedback, bring a friend, profile, personal details, gym membership, app preferences and, in debug builds, the developer menu. Members can't reach these from their account. The page should link to each screen so members find their account settings in one place.

The account page view model in QuaveRa.App.Member.Shared.Views.Member.Account currently uses Xamarin.Forms and Prism (commands, events, navigation) among other imports. It has no knowledge of the page types in the sibling namespaces. To add navigation entries, it needs to reference Inbox, Feedback, BringAFriend, Profile, GymMembership, PersonalDetails, AppPreferences and the DeveloperMenuPage namespace. Navigating by page type rather than by string route keeps the targets checked at compile time. It probably also needs a helper from QuaveRa.App.Common.Contracts.Helpers, perhaps for the app version.

Several new view models, such as AppPreferencesPageViewModel and GymMembershipPageViewModel, take services that must be registered in MemberAppDependencyConfiguration. So that file needs matching imports and aliases, and probably registrations, which I still need to check. The developer menu entry should be gated to debug or internal environments. A test should confirm that each account entry navigates to the right page and that the developer entry stays hidden in production.